When a user asks for a one-time password to change their password, GenerateOTPForChangePassword sends the code to their phone. It also returns the same code in the response's JsonDataTable. The code should reach the user only through their phone. The response should still report success but carry no OTP. The password-change test must still work end to end without that value.

Today GenerateOTPForChangePassword stores the new code through LANRERIAWebServiceStaticData.SetChangePasswordOTP. It then copies the code into ret_object.JsonDataTable before calling ReturnOK. The fix in the service is to set JsonDataTable to an empty string and leave the success path unchanged. Dropping the field, or returning an error, would change the response's shape for callers. The harder part is the test. It currently takes the OTP straight from JsonDataTable and passes it to ChangePassword, so it breaks as soon as the value stops coming back.

The test therefore needs another way to read the code. The program keeps the stored code in Redis, probably under the key SyreZa|otpreset|ChangePasswordOTP, though I still need to confirm that format in the static-data class. The tests already shell out to mysql for MariaDB, so I'll add a similar Redis helper that runs redis-cli with the command. It reads stdout to the end before WaitForExit, so a full pipe can't stall the process, and it trims the trailing newline. If the key is missing, the helper returns an empty string and ChangePassword should then fail with a clear message. The test should pin down two things: JsonDataTable comes back empty, and the code read from Redis lets ChangePassword succeed.